The pay production criteria parsing reads each criterion's FieldValue through Convert calls wrapped in explicit (object) casts. The casts add noise to an already long and repetitive block, and they make it unclear which conversion is actually meant. The same kind of leftover casting appears in several other payroll data-access classes. I want this block written plainly, without the redundant casts. Number, EmployeeCode, EmployeeName, Id, OUId, Status and BizTransactionTypeId should keep getting the same values as today. Nothing the caller can observe should change.

The block walks CriteriaDTO.SectionCriteriaList and, for each entry, its AttributesCriteriaList. It compares the lower-cased FieldName against "number", "employeecode", "employeename", "id", "ouid", "status" and "biztransactiontypeid". For the matching name it converts FieldValue with Convert.ToString, Convert.ToInt32 or Convert.ToByte. Every one of those calls first casts FieldValue to object. It is unclear why the casts are there; they add no information a reader needs.

I will drop only the (object) cast and keep each Convert call and the if/else chain as they are. The code invites bigger rewrites: caching the current attribute in a local, lower-casing FieldName once, a switch on the name, or TryParse in place of Convert. Those would alter control flow and error behaviour in a method that is otherwise working, and they belong in a separate change. The Status branch and its comment stay as they are apart from the dropped cast. This change is not meant to alter how that conversion behaves.

The real risk is overload resolution. With the cast, the object overloads are always chosen. Without it, the compiler picks the overload for FieldValue's declared type, so I need to check what that type is. If it is object, nothing changes. If it is string, the string overloads take over. For Int32 and Byte I expect the same results, with null still giving 0, but that is worth confirming. Convert.ToString is the one I watch most closely. I expect the object overload to return an empty string for null, while the string overload returns the null itself. Number, EmployeeCode and EmployeeName could then go from empty to null, and any later code that concatenates or compares them would need a look. If the declared type is string, I would keep behaviour by handling null explicitly rather than restoring the cast.

The neighbouring data-access classes are getting the same tidy-up in the same pass. That covers casts on ExceuteSelectQuery results, a Convert.ToString around BasicPay, Convert.ToDecimal in the payslip totals, and an object cast before serialising report values. A test here should build a criteria list holding each recognised field name, including mixed-case names, and assert the resulting variable values. It should include a null FieldValue for a string field and for a numeric field. Unrecognised names should leave every variable at its default.